The award handlers in Award use vague local names, which makes them harder to read than they should be. GoldPack1 and GoldPack2 keep a throwaway local named rr just to hold the constant 4 before sending it. Daoju uses rr for the random item type and tempValue for the stored skill count. Please give these locals names that say what they hold, or drop them where they add nothing. Behaviour must not change: the same daojuAdd item is shown, the same gold ranges are rolled, and the same skill keys are incremented.

In GoldPack1 and GoldPack2, a local `int rr = 4` exists only to be passed to `SendMessage("SetDaoju", rr)` on the daojuAdd instance. In Daoju, `rr` holds `Random.Range(1,4)`, which the comment says picks item 1..3. It is sent as SetDaoju and then switched on to increment jn_slow, jn_morefish or jn_moregold through DataBinding. The counter local there is called `tempValue`, which says nothing about its meaning. This is a readability pass with no behaviour change. Other scripts get the same treatment: `range` becomes `pathTyp`, `gold1` becomes `realGold`, and `po` becomes `offset`.

In the gold packs I pass the literal 4 straight to SendMessage. A named local adds nothing when it is used once. I considered naming a constant for "gold pack item type", but nothing else in view uses the value, so I leave it as a literal. In Daoju, `daojuTyp` follows the existing `SetPathTyp` and `fishTyp` style, and `count` describes the stored skill count. One thing to check: passing the literal still boxes an int into SendMessage's object parameter, exactly as before. That matters because a SetDaoju receiver with an int parameter probably depends on the boxed type.

The switch cases, key strings, ranges and the GameControl lookup all stay untouched, so no other code should need changes. There is no real logic to test. A quick check should confirm that GoldPack1 still yields 1000..1500 gold with item 4, GoldPack2 still yields 3000..4000 with item 4, and Daoju increments exactly one of the three keys by one, starting from 0 when the key is missing. It should also confirm that the project still compiles, since nothing else refers to these locals.